The unified import has three problems. Resetting the form's inputs leaves some nested fields untouched. The import dialog window is never disposed, whether the user cancels or the import runs. And when an IOException's message doesn't contain a quoted file path, building the "file is busy" protocol text crashes instead of reporting the error. All three should be fixed so the import is reliable.

In ClearControls, when a control isn't handled directly, the loop walks c.Controls and calls ClearControls on each grandchild. Since ClearControls probably iterates the Controls of whatever it is given, the controls directly inside c never reach the clearing branch. Only their children do. So one level of nesting is skipped at each step down. Calling ClearControls(c) itself lets the recursion cover every level, and removes the inner loop.

The dialog fi is shown with ShowDialog. A form shown that way isn't disposed on close, so its handles stay alive until the finalizer runs. I'll dispose it on the early return when the result isn't OK. I'll also dispose it in the existing finally, next to HideWait and DelProgressParam, so it is released even if the import throws. A using block would be tidier, but the body is long and already built around that try/finally. Anything that reads fi's fields later would need checking, though it is probably only read before the finally.

For the IOException branch, Split('"')[1] assumes the message quotes the path, and throws IndexOutOfRangeException when it doesn't. I'll fall back to the whole message when there are fewer than two parts. Tests should cover a message with and without quotes, and a nested control tree two or more levels deep being fully cleared.